The view mediators use several different names for the same lifecycle steps. Examples are OnRegister/OnPrepared/RegisterNotifications for declaring interests, OnNotification for delivery, and OnPause/OnActivate/OnRegistered for setup. They also reach the view through different accessors. Every mediator should follow one consistent lifecycle contract, so that hooks run reliably and the code is readable.

This campaign mediator declares its interest in CampaignBecameActiveNotification and CampaignBecameInactiveNotification inside OnRegister, using ViewComponent.RegisterNotifications. It receives those notifications in OnNotification. It also overrides OnPause, which only calls base.OnPause. Other mediators do the same jobs through different overrides and accessors: View.RegisterMediator, NotificationListenerList, Widget.OnRegister and the Controller property. So the base class contract is effectively inconsistent. I am aligning everything on one set of names. Interests are declared in RegisterNotificationInterests through GetView().RegisterMediator, delivery happens in HandleNotification, and setup and teardown happen in OnRegister and OnRemove.

Here that means the current OnRegister body becomes RegisterNotificationInterests, and OnPause becomes OnRegister, still delegating to its base. I rename rather than wrap old names, because keeping aliases would preserve the confusion. The ordering matters. The quest mediator looks up its requirements in what was OnPause, and its comment notes that OnState relies on that running before any notification. I still need to confirm that the base class calls OnRegister before delivering notifications. A test should pin down that ordering and that both campaign notifications reach HandleNotification.